When the drive does not report an op serial but the diagnostics response does, the detail list shows a blank op serial entry instead of the value from diagnostics. A very short diagnostics value can also make the display fail. The op serial should appear from either source.

Right now the check on item 11 of listViewDetailInfo falls back from JigStoreCmdResponse.Drive.OpSerial.Data to the diagnostics DriveOpSerial.Data with its first five characters dropped. But the value it then adds is always Drive.OpSerial.Data. So when only the diagnostics value exists, the condition passes and a null subitem goes in. On top of that, Substring(5) on a diagnostics string shorter than five characters throws instead of falling through.

I'll work out the value once into a local, opSerial, and use it for both the emptiness check and the added subitem, so the two can't drift apart. The diagnostics value is only sliced when its length is over 5; otherwise it counts as null. A length of exactly 5 would have given an empty string anyway, so nothing changes there, and the existing SubItems.Count == 1 guard stays.

Tests should cover:
- a drive value only;
- a diagnostics value only, where the text after the first five characters is shown;
- a diagnostics value of five characters or fewer, where nothing is added and nothing throws.